The first pass of AI_SetWaitHaiList splits a hand into sets and waits, and several of its results are wrong. MentuCount misses triplets whose tag carries a set number. The right-hand split also misses partial waits. A lone 8 and 9 of one suit do not become an edge wait. A spare pair such as the 7 and 5 left after a 7-6-5 run is not seen as a gap wait, although the left split finds it. Waits built next to triplets or runs get set numbers from the wrong split. The AI's read of its hand should be correct in both splits.

The set count loop counts a tile as the start of a triplet only if w_面子_L[ai] is exactly 0x10. Triplet tags carry a set number in the bits above the low byte, as (n << 8) + 0x10, so most triplets never match and MentuCount comes out low. I want to compare only the low byte with 0x10. That byte holds the 0x10 triplet tag and position 0, which marks the first tile. Any set number is then accepted, and the existing skip over the other two tiles still counts each triplet once. I don't want to mask more than the low byte, because the position bits are what stop the second and third tiles from being counted.

The right split has several inverted tests. After it pairs two tiles with a 0x30 tag, a loop runs from ai - 1 down to 1 and breaks when AsTehai[kk_] > (c + 1). The hand is sorted ascending, so walking downward never meets a larger tile and the break can't fire. The scan should run upward from ai + 1 to 13. In the backward scan that collects nearby tiles, the break fires on AsTehai[aj] > (prev - 2). Walking down, the neighbours are almost always above that limit, so the scan stops at once. It should stop when a tile falls below prev - 2, meaning more than two ranks away. The 8-9 edge wait is taken only when w_面子_R[ai - 1] is nonzero, that is, when the 8 is already in use. It should be taken when the 8 is still free.

In the branch where the next tile is c + 1, the test checks whether that tile's rank is 1 before choosing the 80 (0x50) edge tag. The edge case here is the 9, so the test should check for rank 9. This branch and the 0x60 branch also copy the set number from w_面子_L[ai + 1] while tagging w_面子_R. The other branches read from w_面子_R. Set numbers from the left split belong to a different numbering, so all of these should read from w_面子_R. The num3 numbering of the right split probably still needs a look for collisions.

The test should cover two hands. For 111m 456p 234s 89s 東東, MentuCount should be 3. The 9s at index 10 should be tagged 0x50 with a nonzero set number, and the 8s at index 9 should have that tag plus 1. For 123m 456p 55677s 東東, the 7s at index 10 should be 0x40 in the right split with the 5s at index 6 one above it, and w_面子_L[6] should also be 0x40.